The onboarding flow that links a membership has two problems. When a user goes on to add a card, the add-card page is opened as if this were registration, with the billing-address step marked unknown. The page should know it was opened from onboarding and that no billing-address page applies. Worse, the map that turns failed responses into friendly messages uses the same status twice. Building it throws, so users never see the intended text: invalid reference details, an invalid reference switch, or billing details that cannot be linked to the membership.

Today, on the card branch, this view model calls `_paymentNavigationService.NavigateToAddCardPage(navParams, PaymentNavigationScenario.Registration, true, BillingAddressPageStatus.Unknown)`. The scenario tells the payment flow where it was entered from. Onboarding is not registration, so the add-card page probably takes registration-specific paths when it returns or finishes. Passing `Unknown` for the billing address status also leaves that page guessing. I want the call to state the onboarding scenario and an explicit "none" billing-address status, keeping the `true` argument as it is.

The bigger issue is `responseMessageOverride`. It is a `Dictionary<ResponseStatus, string>` built with a collection initializer that lists `ResponseStatus.BadRequest` twice, first for `InvalidReferenceDetailsError` and again for `BillingDetailsCannotBeLinkedToMembership`. Collection initializers call `Add`, so the second `BadRequest` throws an `ArgumentException` while the dictionary is being built. Even without the crash, all three messages would be tied to generic HTTP statuses. A plain 400 or 409 cannot tell "membership number invalid" apart from "subscription status invalid". I could drop one entry or keep the generic statuses, but either way one message is lost or misattributed. Instead I will key each message on the specific backend outcome: membership number invalid, join-account invalid switch, and invalid subscription status. Each translation then maps to exactly one response.

Those specific statuses have to exist on `ResponseStatus`. The request-processing path also has to produce them from the server's reply, otherwise the overrides never match and the default message shows. That mapping still needs a look. The enum member names use a lowercase-first style, unlike `BadRequest`. That is unusual, but it is what the response handling will produce, so I will match it. The file also needs namespace imports for the types it now relies on, such as analytics, manager and service abstractions, translations and community-toolkit effects. The `Models.Constants` import appears to be unused, so I will remove it.

A test should build the override map and check that it has three distinct keys, each pointing to its own translation key, with no exception thrown. A second test should check that choosing the card path calls `NavigateToAddCardPage` with the onboarding scenario and the "none" billing status. It should also check that a response carrying each specific status shows the matching translated message.